The grid's server-side handling of client state changes (cell edits, row adds, row deletes) is hard to follow because several locals have misleading or empty names. One loop flag is named as if it were about arrow-key navigation, another is named `firstFed`, and the add/delete paths use a flag called `temp` whose true value means the operation was cancelled. A maintainer reading this has to trace each flag to learn what it means. The code should say what each flag means, and behaviour must not change. Style-registration code has a similar naming problem and should get the same treatment.

In the state-change processor, the cell-edit path has two loops that can walk down a column. The first loop fires events for the current cell. It is driven by `fireArrowNavigation`, which is reset to false at the top of each pass. It is set back to true only after `cell` and `row` have moved to `row.NextRow` in the same column. The second loop applies the value with `Grid.SetCellValue`. It is driven by `firstFed` and stops early through `exitLoop` when `SetCellValue` returns false. Neither name describes what the flag controls. "Arrow navigation" suggests keyboard handling, and that has nothing to do with continuing to the next row's cell. "firstFed" means nothing I can place. So I'm renaming them to `fireEventsForCell` and `applyValueToCell`. Each loop then reads as "keep going while there is another cell to fire events for / apply the value to."

The add-row and delete-row branches have a worse problem. Each declares `bool temp = false` and then overwrites it at once with the result of `Grid.OnAddRow` or `Grid.OnDeleteRow`. If that result is false, it calls the batch variant. If the final value is true, the add path removes the row from `ParentCollection`. The delete path restores the row's `DataChanged` from `oldValue`. A true value therefore means the handlers cancelled the operation, probably through a cancel flag on the event arguments. That is worth confirming in `OnAddRow`/`OnDeleteRow`, but the way the value is used already fixes its meaning here. I'll name it `cancel` and fold the dead `= false` initialisation into the declaration. I considered inverting the flag to something like `accepted`. That would mean flipping every condition and risks a logic slip, so I'd rather keep the polarity the methods already return.

Nothing else in the logic should move. The batch event still fires only when the non-batch event did not cancel. The `exitLoop` check still sits beside the renamed flag in the same `while` condition. The next-row stepping still happens in the same places, and so does the assignment of `cell.CurrentCellChange`. These are all method locals, so callers are not affected.

The same naming sweep applies to style registration. There, `rowSelectors` is really a table of selector formats indexed by `GridStyleRole`, so it becomes `roleSelectors`, and its local becomes `roleSelector`. The `category` local holds the item class selector that gets formatted into the pattern, so it becomes `itemClassSelector`, matching the existing `headerClassSelector`. The `#region` labels need to follow the rename so they stay accurate.

Since this is meant to preserve behaviour, the existing tests should pass unchanged. Any tests worth having would pin down the paths the new names describe. A test should check that cancelling the add-row event (or its batch variant) removes the row. Another should check that cancelling delete restores the previous `DataChanged`. A third should check that a failing `SetCellValue` stops propagation down the column. Where propagation continues, the value should reach the next row's cell. For style registration, a test can confirm that the emitted selectors for item-cell and header roles are unchanged.